Loading the armory weapon config misbehaves in three ways. Any weapon description that contains a colon is cut short at the first colon. A failed download retries instantly and loops tightly against the server. The request objects are never released. Descriptions should load whole, and failures should back off before retrying.

In LoadConfig, each config line is split on ':' into sd. For Description lines the spaces are kept, and wp.description takes sd[1]. Any text after a second colon is lost. The right fix is to take everything after the first colon of st. I prefer this over rejoining sd with colons, which is clumsier, and over changing the split for every key, which would touch the XP parsing and others. If a Description line somehow had no colon, IndexOf returns -1 and the substring becomes the whole line. Before, sd[1] would have thrown, so that case degrades more gently now.

On the error path, the coroutine restarts itself at once, so a dead server means constant requests. I add a one-second WaitForSeconds before restarting. I'll leave the missing retry limit for another change and keep the comment accurate about it. I also dispose www on both paths: after reading text on success, and after printing the error. A test should check that a description like "a: b: c" survives intact.